When two neighbouring diagram objects are selected together and sent backward or brought forward, they should move one level as a block and keep their order. This must hold even when they already sit at the back of the stack.

Sending the selection backward probably moves each selected object one step on its own. If that is so, the pair can end up reordered: one object steps past its partner, or the object already at the back gets swapped with the one beside it. I want each selected object to move only past objects that are not selected. Once the back of the block reaches the back, it should stop. Bringing forward needs the same rule in the other direction, so I mean to check both paths in the edit code before touching either one.

The test starts from the order a, b, c. It sends b and c backward and expects b, c, a. It sends them backward a second time and expects nothing to change, since the pair is already at the back. Then it brings them forward and expects a, b, c again. Each step is committed as its own DiagramEdit.